Sheets produced by the JSON-to-Excel export put "Id" in the field-name row, while hand-made tables and the exporter's id handling use lowercase "id". A regenerated story sheet should carry "id" as its first key, so converting it back yields the same keys.

WriteExcel builds the three header rows that ConvertStory reads. Row 1 is the description, row 2 the field key and row 3 the type. Column 1 currently gets "Id" in both of the first two rows and "int" in the third. Row 2 is the real key, so a round-tripped sheet exports "Id" where every other table, such as the test fixtures with "id", "name" and "price", uses "id". The row loop is also about to drop rows whose first column IsContinue rejects, using _txtFields and fieldTypes[0]. If that check keys off the "id" field name, and that still needs a look, a capitalised key could let commented-out ids through.

I will change only row 2 to "id". The description in row 1 is human-facing, so it stays "Id", and "int" stays in row 3. I will fix the summary comment to match. I could make the reader compare keys case-insensitively instead, but that would change how every table is read. Sheets generated earlier keep "Id" until they are regenerated. The export test should assert that cell (2,1) reads "id", next to the existing commandType and "*" checks.